In the sleep handling for the camp-sleep and day-nap features, the local variable that wraps the game instance for reflective access is named `asleep`. That name reads like a boolean describing whether someone is sleeping, but it actually holds a Traverse over the whole game object. It sits right next to `anySleeping`, which really is a sleep flag, so the two are easy to mix up. Please rename it in both places so it clearly names the wrapped object. Behaviour must stay exactly the same.

In two places the code builds `Traverse.Create(__instance)` and stores it in a local called `asleep`. One is the prefix that starts a camp sleep for the shortest chosen hours. The other is the routine that handles the morning day nap. Through that Traverse the code reads `m_sleeping` and `m_lastSleepTime`, calls `EverybodyIsTryingToSleep`, and sets `m_sleeping` to true. The object is the game instance, not a sleep state. Calling it `asleep`, right beside a real boolean `anySleeping`, makes lines like `asleep.Field("m_sleeping")` read as though they inspect a sleeper rather than the game. That is the whole problem: a misleading name, not a bug in the logic.

I'll call it `game`, since it wraps the game instance and matches what the fields belong to. I considered caching `Traverse` field accessors or pulling the repeated `m_sleeping` and `m_lastSleepTime` reads into helpers. That would change more than the readability issue calls for, and it would mix a refactor into a rename. I'm keeping the change to the identifier only. Every use inside both methods gets renamed, including the one in the ten-second gap check against `m_lastSleepTime` and the `SetValue(true)` calls.

Nothing else should change. The early return when the server, `Britannia.Active` or `EnvMan.instance` is missing stays. So do the `IsTimeSkipping` guards and the `< 10.0` versus `>= 10.0` comparisons. `Pass`, the `SleepStart` RPC and the log messages stay as they are. Both methods use only local variables for this, so no other member or file should need edits. I'll still search the project for other `asleep` locals in similar patches so the naming stays consistent.

No new test is needed for a pure rename. Existing behaviour is the thing to protect: the camp sleep still picks the minimum of the players' hour choices, and the day nap still fires only outside afternoon and night, once everybody is trying to sleep, and at least ten seconds after the last sleep. If there are tests around these paths, they should pass unchanged. A compile is the main check that no stale reference to `asleep` is left behind.